In the schema comparison's difference properties, table type ("OfType") and row-level security share the same numeric value. Because of that clash, a table-type difference may be confused with, or collapsed into, a row-level security difference. Each property should have its own distinct value so differences report correctly.

DifferenceProperty is an Enumeration where each instance has a numeric id and a name. Right now RowLevelSecurity ("RowLevelSecurityEnabled") and TableType ("OfType") are both created with id 17. Any lookup by value, equality check, or hashing that depends on the id probably treats them as the same thing. A difference on a table's OfType could then show up as RowLevelSecurityEnabled, or the reverse, depending on which one a value lookup finds first. I keep RowLevelSecurity at 17, since it sits in order between Storage (16) and Schema (18), and move TableType instead. Renumbering everything after 17 would shift ids other code might depend on, so I give TableType a fresh id of 65 rather than inserting it into the sequence.

I still need to check that 65 isn't already taken in the rest of the class and that nothing persists or maps 17 as table type. A test should check that every DifferenceProperty id is unique and that resolving 17 and 65 gives RowLevelSecurity and TableType respectively.